The player battle controller base class and the magica avatar body data component now live under the Briteren names, and the Goe names are going away. The Levi Ackerman cleaner controller still derives from and looks up the Goe types, so it needs to follow the new names to keep compiling and keep finding its block-rate data.

Right now GoeCleanerLeviAckermanPlayerBattleController extends GoePlayerBattleController2. It also holds a GoeMagicaPlayerBodyData field. GetMagicaPlayerBodyData fetches that component from myAvatar's avatar body with GetComponent, returning null when there is no avatar or no body. The block rates taken from that data are added to the base rates and capped between 0 and 10000. The same Goe-to-Briteren rename is happening across other controllers, including the Fate Berserker, LT3 and NightStar ones, and NorvaLixCommon. So this class has to switch its base class, its field type and the generic argument of GetComponent together. If GetComponent keeps the old type, the lookup probably returns null once the component on the body is the renamed type, and the block bonus quietly disappears.

I'm keeping it a pure type rename with no logic changes. The null checks, the enum indices and the clamping stay as they are. Any prefabs or other references to the old types still need a look. A test should confirm that a body carrying the renamed component still produces the added block rate, and that the total stays clamped to the 0 to 10000 range.